In FollowTarget, the two places that ease the camera parent back toward its starting rotation each use a throwaway quaternion `g` and a vector `vv` before rebuilding a roll-free rotation. The names say nothing about their purpose, which makes the easing logic harder to read. Tidy this without changing the camera's behaviour.

Both spots do the same thing. They slerp transform.parent.rotation toward Quaternion.Euler(orgRote), using 0.1f in the first spot and 0.05f in the numPos==3 branch. They take the result's eulerAngles and then set the parent rotation from only the x and y angles, so roll is dropped. The quaternion `g` is used only once, to read eulerAngles, so it adds nothing. `vv` is a meaningless name for what are really the blended angles. I fold the slerp and the eulerAngles read into one expression and name the result `angles`.

I am leaving the slerp factors, the zeroed z component and the exact-equality check against orgRote as they are. That includes the check that ends automatic turning, because this is a readability cleanup only. I could pull the repeated pattern into a helper that takes the blend factor, but with just two short call sites that seems heavier than needed. A test, or a quick play check, should confirm that the reset still converges with no roll in both paths.